Players who have bought the Aglaia (BS) pass need to be able to swap an unwanted pass quest for another one by spending 10 gems. There is currently no test covering this flow. We want one that drives the quest screen, performs the gem-paid refresh on a pass quest, and checks the gems charged, the server-side quest list and the newly displayed quest.

The existing J18_QuestTests cover regular quests, such as a reward being marked rewarded for quest 101. Nothing exercises the refresh action on the Aglaia pass tab. That path depends on several things at once: the pass being marked paid, the purchase popup, gem deduction, and the quest list being replaced on both client and server. I want an end-to-end check that a paid pass holder with exactly 10 gems can refresh quest 404. The test should confirm the balance drops to 0, that the player's AGLAIA_PASS quests become 401, 402 and 405, and that 405's description, formatted with 5, appears in the grid.

I seed the account through the Play setup lambda with gem set to 10 and a passes entry for episode 1. The entry is paid, has status 1, and expires 30 days out. Grid items are cloned with index suffixes, so I look one up by its Label_Quest text across the first five clones rather than relying on a position, because order may change after the swap. I wait for 404 to show, press its Btn_Refresh, then confirm in UIL_Simple_Purchase_Popup. I also wait until 404 is gone before asserting, so the server round-trip has finished. Starting with exactly 10 gems shows the cost is exactly ten. Whether the unpaid pass case should be blocked still needs a look.